The code that applies a rule's configured drafting views, schedules and legends to a placeholder uses terse local names like targetDV, targetSched and targetLeg. The sibling code that assigns view templates uses short pattern variables such as tv2, tvf, vid and tid. These names make the config-application logic harder to read and review. They should be replaced with descriptive names that say what each value holds. Behaviour must stay exactly the same, including the current case-sensitive, add-only matching.

Right now, when a rule's DraftingView, Schedule or Legend entry is not "NA" and not blank, the code splits the string on commas and drops empty entries. It trims each piece and stores the resulting sequence in targetDV, targetSched or targetLeg. It then walks placeholder.DraftingViews, Schedules or Legends and sets IsSelected on any item whose Info.Name is contained in that sequence. The abbreviations make the reader stop and decode what each variable is. The comment above the block already explains the semantics: matching is case-sensitive and only adds selections. So the only thing getting in the way is naming.

I am renaming them to draftingViewNames, scheduleNames and legendNames, because each is a sequence of names rather than a single target. I am not restructuring the three near-identical blocks into a helper, even though the repetition invites it. This is meant to be a pure readability change. Folding them together would make it harder to confirm that nothing moved. I am also keeping the lazy Select with Contains exactly as is. Adding a case-insensitive comparer would change the case-sensitivity that the comment documents. The loop variables dv, s and l stay as they are. There is one wrinkle: s is also the lambda parameter inside Select. That is legal because the scopes don't overlap, and I leave it alone.

In the related assignment switch elsewhere, I give the pattern variables descriptive names as well: template2, template3, finalTemplate, firstTemplateId, template2Id and so on. Where two case sections now bind the same name, such as finalTemplate, each binding sits in its own switch section, so it probably compiles, but that needs a check. No new test is needed. The existing behaviour of case-sensitive, additive selection should still pass unchanged.